Several database routines in the Dentist namespace open a connection (`Cnn`) and never reliably close it. When a query throws, the method returns false and the connection stays open. Repeated failures can leak connections and eventually exhaust the pool. Every such method should close its connection on both the success and the failure path.

I can see four methods, all with the same shape. Each uses a `Cnn` connection inside a try/catch, and the catch returns false, in two cases after showing the "Error 428" message through `ParizMessage.ShowOkMessage`. Nothing on the exception path closes `Cnn`. I still need to check whether the success paths close it themselves. Either way, an exception leaves the connection open until it is garbage collected, and under repeated errors that probably drains the pool.

My fix is to add a finally block to each of these try/catch blocks that closes `Cnn` when it is not null. The null check matters because an exception can be thrown before `Cnn` is assigned. `Close` on an already-closed connection is harmless, so it doesn't matter if the try body already closed it. I'd rather add finally than restructure each method around a using block, because that keeps the existing catch behaviour and return values exactly as they are. In the first method the try sits inside nested blocks, so the finally has to attach to that inner try. I also need to look for other methods in the file with the same pattern. A test should force a failing query and then assert that the connection's state is Closed and that the method still returns false.